Reading a sheet back with GetDataTable ignores the requested start row. It always takes row 1 as the header, so a sheet exported with a title and merged cells above the grid comes back with wrong column names and extra rows. Reading should begin at the row the caller asks for.

GetDataTable already accepts a rowStart argument, but WorksheetToDataTable never receives it. It builds column names from ws.Cells(1, 1, 1, totalCols) and starts data at row 2 when there is a header, or row 1 when there is none. A workbook that ExportFromDataGridViewToExcel writes with a title in merged cells A1:E1 and A2:E2 therefore reads back with "DANH SÁCH SINH VIÊN" as a header. I will pass rowStart through and use it for the header row. Data then begins at rowStart + 1 with a header, or at rowStart without one. This keeps the existing hasHeader logic instead of adding a separate skip count. Callers that pass 1 behave as before.

In the titled-export test I want to read from row 4 and check the five column names, "Mã SV" through "Đã nộp". I also want to check that the only rows are SV01 and SV02. That pins down both the header row and the first data row. Other callers of WorksheetToDataTable probably need a look for the new parameter.